The language page in the settings dialog needs well-defined behaviour in the client test harness, and that behaviour should be pinned down. Save should stay disabled until the player picks a language other than the current one. Saving should restart the game, which must then finish its whole start sequence and show the main scene again. The game should come back in Arabic, with Arabic still the stored preference, so that the player never ends up in a broken or half-translated state.

The settings flow can already be driven from tests. `Chrome.ShowSettings` opens the `SETTTINGS_DIALOG` window, and clicking the language label's parent opens `SettingsLanguageView` with its `buttons` and `btnSave`. An existing test checks that options survive a restart. What is missing is a check on the language path. Save should react only to a real change, so re-picking "ar" must keep it disabled. Saving a different language, such as "fr", should go through the same restart as other settings. Afterwards `LanguageManager.currentLanguage` should still be `LanguageConstants.ar` and `PlayerPrefs` "lan" should still read "ar". I still need to check how the save handler and the restart path treat a non-Arabic choice today. It probably either skips the restart or lets the preference flip to a language the client cannot load. Whatever I change there has to hold together with the restart logic that `OptionsAreKeptAcrossARestart` already relies on.

I prefer keeping the restart and fixing the language afterwards over switching languages in place. The restart is the client's single path for applying saved settings, and it leaves the language buttons in place for the player to use. The test starts with a fresh temporary `EngineLoop.DataPath` so that no leftover preference can mask the result. It checks that the main scene is no longer shown right after Save, which proves a restart really began. It then checks that `Program.StartDone` is reached within 3000 and that the main scene returns within 100. Finally it asserts both the in-memory language and the stored preference. `Program.Stop` sits in a finally block so that a failed assertion doesn't leak a running client into other tests.